The write-back tests build a synchronised, write-back-enabled list by hand, and they do it in more than one place. The Stock big-integer test repeats the same list creation, long ListSettings constructor call, initial fill and write-back switch that the Customers fixture helper already performs. Any change to how such a list is set up must be made in each copy, and the copies can drift apart. Every test that needs a list filled from a whole source table, keyed by Id, with write-back on, should get it from one shared setup.

Right now the Customers fixture helper creates the list with TestFarm.NewList and builds a ListSettings with "SELECT * FROM Customers", key "Id", the caller's sync flag, "30" and DateTime.MinValue. It then configures the logic through TestFarm.Configure, calls UpdateList, asserts two items and enables write-back. The Stock test in the sub-web does the same sequence inline, passing true for sync and its own connection string. The only things that differ are the table name, which is also the list name, the sync flag, the connection string and the item-count check, which Stock does not make.

I want to pull that sequence into a public static method on WriteBackFarm that takes the web, the table name, the sync flag and the connection string. It names the list after the table, selects every row from it, fills the list and turns write-back on. The Customers helper keeps its item-count check, because the general method cannot know how many rows a table has. Stock has one row and Customers has two. That check now runs after write-back is enabled rather than before. Enabling write-back should not change the item count, but I'd still confirm that. Building the SELECT by concatenating the table name is fine here, since the callers are tests passing fixed table names.

The Stock test becomes a single call with sync set to true, which matches the argument it passes today. Its assertions about writing 3000000000 into a BIGINT column stay as they are. No new test is needed. The existing Customers-based write-back tests and the Stock test must still pass unchanged, and that shows the shared setup behaves exactly as the inline copies did.